The button handler in Host.Click looks up the target script and then looks up its method again with a second, copied condition. The lookup should happen once, so the component and the method it calls always come from the same match and the match rule lives in one place.

Right now Click scans the object's MonoBehaviour components for the first one whose type has a public method with the given name and `args.Length` parameters. It then calls `GetMethods` again on that type with a repeated predicate to get the MethodInfo. The two results agree today only because the predicates are copied by hand. If anyone changes one and not the other, the method could be invoked on the wrong component or not be found at all. It also reflects over the winning type twice. I'll flatten components and their methods into (component, method) pairs, take the first pair that matches, and deconstruct it into `target` and `method`. That keeps the pair together by construction.

Ordering stays the same. Components are still walked in `GetComponents` order and methods in `GetMethods` order, so with overloads of equal arity, or several scripts exposing the same method, the same component and the same method win as before. When nothing matches, `First` still throws. The argument conversion and the `Engine.Run` invocation stay unchanged. A test should cover an object with two scripts that both define the named method, plus an overload with a different parameter count. It should assert that the first component's matching method runs with the converted arguments.